The drawing code for the matrix sensor's polar grid background and point markers is hard to read. Variables holding brushes are called `pen...`, the axis endpoints are single letters (`a`, `b`, `m`, `n`), the tick endpoints are `plocPix`/`plocPix2`, and the marker size multiplier is `fillMod` even though it scales the radius rather than the fill. Anyone maintaining the grid, axis or marker rendering has to work out what each one means. I want the names to say what the values are. The rendered output must stay exactly the same, pixel for pixel.

The grid routine builds three `SolidColorBrush` objects for the major lines, minor circles and ticks, but names them `penMajor`, `penMinor` and `penTicks`. Each is passed straight into a `new Pen(...)` call, so a reader sees `new Pen(penMinor, minorWidth)` and could think a pen is being wrapped in another pen. The axis endpoints are four points called `a`, `b`, `m` and `n`. `a` and `b` run horizontally across `heightPix / 2`, and `m` and `n` run vertically down `widthPix / 2`. The origin `orig` is built from `m.X` and `a.Y`, which only makes sense once you have decoded all four letters.

The plan is a rename with no change in behaviour. The brushes become `brushMajor`, `brushMinor` and `brushTicks`. `a`/`b` become `xAxisStart`/`xAxisEnd`, and `m`/`n` become `yAxisStart`/`yAxisEnd`. In the four tick loops, `plocPix`/`plocPix2` become `tickStart`/`tickEnd`. In the marker loop, `fillMod` becomes `radiusFactor`, because the nearby comment already explains that it halves `maxPointRadius` to get the dot radius.

I could also tidy the expressions. The tick code reads `b.Y` and `n.X`, and those equal `a.Y` and `m.X`, so every reference could point at the start points. I won't do that. Each reference maps one-to-one: `b` goes to `xAxisEnd` and `n` goes to `yAxisEnd`, even though the start point would give the same coordinate. That keeps the change a mechanical substitution that can be checked by eye. I also won't hoist the repeated `new Pen(...)` or `new SolidColorBrush(markerColor)` allocations out of the loops. That would be a fair cleanup, but it mixes a structural edit into what should be a rename only.

Two things in this block look odd to me, and this rename leaves them untouched. The tick section is guarded by `majorTickWidth > 0` but draws with `minorTickWidth`. Also, `majorTickWidth` is initialised to 0, so the tick loops don't run with the current values. Whether that is intended needs a separate look. Changing it here would alter the output, and that falls outside this task.

The main risk is C#'s scoping rules. A local in an enclosing scope cannot share a name with one in a nested scope, so I need to check that nothing else in this method already declares `xAxisStart`, `tickStart`, `radiusFactor` or the brush names. Each tick loop declares `tickStart`/`tickEnd` inside its own inner braces, just as `plocPix` was, so the four loops don't clash with each other. I also need every use of the old names replaced, including `orig` and both `DrawLine` calls for the axes. Since no other file changes, these are all locals and nothing outside the method refers to them.

The right test is a rendering comparison. Render the grid and markers at a few sizes before and after the rename, and assert that the bitmaps are byte-identical. Include a size where height is less than width, so the `limitedByWidth` branch flips. Because the tick block is currently disabled, a second comparison that temporarily sets `majorTickWidth` above zero would also cover the renamed tick loops. Beyond that, a clean compile is most of the guarantee.